The Facebook channel connectivity tests no longer reliably refer to the shared localized strings. They use the bare name `Shared` for texts such as "connect to Facebook service", the account name mismatch warning, the app ID and secret mismatch, and the redirect or website URL problems. `Shared` now probably clashes with another type of the same name that is visible in this namespace, so the code either fails to compile or picks up the wrong class. Every connectivity test for Facebook, Custom Audience and Offline Event must keep showing the same localized names and messages to administrators.

In this file the connectivity checks build `ConnectivityTestItem` objects. `Name` comes from `Shared.ConnectToFacebookService`. The warning and error messages are produced with `string.Format` over `Shared.TheAccountName0DoesNotMatchTheAuthenticatedFacebookAccountName`, `TheAppIDAndAppSecretForTheFacebookAccountDoNotMatch`, `TheRedirectURIForTheFacebookAccount0IsInvalid` and `ThereWasAProblemVerifyingTheRedirectURIForTheFacebookAccount`, each formatted with `channel.AccountName`. The unsaved or unauthorized path is different: its `Message` comes from `PluginValidationIssue`, which is not involved here. All of these `Shared` references are meant to reach the globalization resource class `PelneRex.Plugins.Globalization.Shared`. They rely on name lookup from inside `PelneRex.Resonance.Interactions.Channels.Facebook` to find it.

The simple name is probably no longer unique. Another `Shared` type is likely reachable through this namespace or one of its using directives, so `Shared` is either ambiguous or binds to the wrong class. I could add a using alias, or rename the conflicting type. A rename reaches beyond these files, and I don't know who else depends on that type. An alias would add a new local name that readers have to trace. So I am fully qualifying each reference as `PelneRex.Plugins.Globalization.Shared`. It is verbose, but it is explicit, it doesn't depend on using directives, and it doesn't change behaviour. The resource keys and the `string.Format` arguments stay exactly as they are.

The same pattern appears in the sibling connectivity tests: the other Facebook service test, the Custom Audience test (`ConnectToFacebookCustomAudience`, `ClientIDAndClientSecretForFacebookCustomAudienceAccountDoNotMatch` and the others), and the Offline Event test (including `AuthenticatedAccountUnableToConnectToFacebookOfflineConversionAPI`, which is assigned directly rather than formatted). All of them need the same treatment. Some references are split across lines, with `Shared` on one line and `.TheAppIDAndAppSecret...` on the next, so a plain search for `Shared.` would miss them. I will search for the bare token. I also still need to check the rest of the project for any other unqualified `Shared` uses that now bind differently.

A test should confirm that each connectivity path still produces the expected localized text. That covers the success item's name, the account-name-mismatch warning containing the account name, the app credential mismatch, and both redirect URI outcomes. A clean build of the project also matters, since an ambiguous reference fails at compile time rather than at run time.